The firmware-file code in the Dyno namespace is hard to read and maintain. When it parses each record line it slices out substrings into variables named dd1 through dd5 and maxlen, and some of those, such as the last two characters and characters 1–2, are never used. A private helper in the value-encoding path is called Flush, which says nothing about what it does to the binary string. I want clear names and no dead code, with parsing and encoding results exactly as they are now.

The line parser trims the last two characters and then reads a four-character hex field at offset 3 and a two-character field at offset 7. If that second field is "02", it sets dim1 from the first field. If it is "00", it parses the first field as the start index, then walks the rest of the line two characters at a time. Each pair is added to val and stored into dummyFlash at an index that increases by one. So dd3 is an address, dd4 is a record type, dd5 is a data byte, and maxlen is really the address, not a length. dd1 and dd2 are computed and then ignored. I'll rename these to addressHex, recordType, dataByte and address. I'll drop the two unused substrings and the empty-string initialisation of dd3, and remove the redundant parentheses around the diff calculation.

Dropping dd1 and dd2 should not change behaviour. For a line too short for those substrings, the following Substring calls on the trimmed line probably fail with the same kind of exception, which still needs a quick check. The if (address == 0) dim1 = 0 else dim1 = address branch is pointless, but I'm leaving its logic alone to keep this purely a rename.

Flush becomes Reorder, and I'm updating its single call site in the encoding path. Its body and output stay the same. The serial side gets the same naming pass: hidd becomes ComP or ComNumber, C_no_hidd becomes C_no_port, and jack becomes key. Any remaining references there need to compile cleanly. A test should feed a few known record lines through the parser and check the dummyFlash contents and the val sum, and confirm the encoded output for a fixed input is unchanged.